The exit tests start ZALBEDOR.exe against the test server by editing its .config. The edit only works when the file still holds one exact hard-coded client API address. If that value differs, the program silently talks to the wrong server. Whatever is configured, the launched program should point at Ui.Server.

StartProgram reads the exe's .config and replaces the literal "http://tvapp.example/client_api_v100/" with Ui.Server. The rewrite is written back to the file, so after one run the file probably no longer contains that literal. The same happens if the shipped default ever changes. In either case the Replace finds nothing, and the launched process falls back to whatever address is in the file. Rather than matching a known URL, I'll replace the content of the value element with a regex, "<value>[^<]*</value>", so any current value is overwritten by Ui.Server. This makes the edit repeatable across runs.

One edge case: the regex replaces every value element in the config. That is only correct if the server address is the sole one, and I still need to check the config for other settings. Ui.Server is inserted raw, so it must not contain characters that need XML escaping. A test should run StartProgram twice and confirm that the second launch still reaches the test server.